When a waiter cancels an item at a Gourmet table, the permission check only applies to items that were already printed. On the screen where any cancel needs the key, such as the table's only item, a waiter whose group grants no cancel key can still cancel an unprinted item, and the supervisor's release never opens. Every cancel there should require the screen's key. When the waiter lacks it, the Gourmet should get a plain refusal so it can ask a supervisor, and a supervisor holding the key should be able to finish the cancel.

Today `Movimento_ProdutoBLL.isValidCancelarItem` takes `throwException` and `itemImpresso`. After `validItemCancelado`, it returns true whenever `itemImpresso` is false or the item is not printed. Only then does it ask `PermissionValidatorBLL.valPermissaoBool` for the screen's Permitir key, and it either throws the "Sem permissão para cancelar item já impresso" `ExceptionFP` or returns false. So a caller that wants the key checked on every item has no way to ask for it. Passing `itemImpresso` false does not mean "check anything". It means "skip the check". That is why an unprinted only item on `Tela.Fecha_Mesa_Nao_Efetivada_Gourmet` passes for a waiter with no key.

I want the second flag to say whether the printed-only exemption applies at all. I will rename it `soImpresso`, so the early return fires only when `soImpresso` is true and the item is not printed. With `soImpresso` false, the key is always checked. I will also rename `throwException` to `liberaSupervisor` and invert it, so the name states what the Gourmet wants. True means "give me false so I can open the supervisor's release". False means "raise the refusal", which is what the app wants. I prefer this to adding a third flag, because the old `itemImpresso` false case has no reason to bypass the check once the caller states its intent.

Inverting a boolean parameter while keeping its position is easy to get wrong. Every caller of `isValidCancelarItem` needs a look. A caller that passed `throwException` true must now pass `liberaSupervisor` false, and a caller that passed `itemImpresso` true for a printed-last-item screen keeps passing true as `soImpresso`. The Gourmet's `callCancelamentoItem` should pass true for `liberaSupervisor` so that `Input_View.temPermissao` can take over.

The test should cover the whole path with a waiter whose `Permissao_Grupo.Superusuario` is false. First, the table's only item on `Fecha_Mesa_Nao_Efetivada_Gourmet` with `soImpresso` false must come back false rather than throw. Second, a printed last item on `Cancelar_Ultimo_Item_Gourmet_Mesa` with `soImpresso` true must also come back false. Then I save a `Permissao` granting that screen to a fresh supervisor group. The test asserts that `valPermissaoBool` refuses the waiter and accepts the supervisor, and that `MovimentoBLL.cancelaItemTransaction` run with the supervisor leaves the item cancelled when it is read back.